When the download server returns an error status, such as a 404 or 500, the updater still saves the response body as the zip and then tries to extract it. It should stop, tell the user that the download failed and why, and close instead of continuing with a corrupt file.

Right now DownloadAndExtractAsync sends the request with ResponseHeadersRead and reads the content stream straight away, without looking at the status code. An error page therefore gets written to zipPath as if it were the archive. Extraction then fails in some confusing way, or the caller goes on to setVisibility and records the latest file name even though nothing valid arrived. Calling EnsureSuccessStatusCode on the response before ReadAsStreamAsync stops this before the file stream is opened. I chain it inside the existing using, so the response is still disposed through its own using, and the zip file is never created for a failed status. That call throws HttpRequestException, so in the caller I wrap the await in a try/catch for that type. The catch shows a MessageBox with ex.Message, closes the window and returns early, which skips setVisibility and the file-name recording.

I catch only HttpRequestException, not every exception. Network failures from SendAsync also raise that type, so they get the same handling. Extraction or IO errors keep whatever behavior they have now, and that probably still needs a separate look. A test should serve a non-success status and check three things: no zip is written, the message appears, and the latest file name is not updated.